Physical values end up in a broken state when given a dimension name that matches nothing. SetValue stores the number anyway. SetDimension leaves the dimension empty, so later reads of its name throw. SetUnit swaps the unit, loses the dimension and still reports success.

A failed lookup should return false and leave the value, unit and dimension exactly as they were. Input like "7 " with a trailing space should mean the same as "7". Comparing two values should give a proper negative, zero or positive result. Today sorting and equality checks on these values are unreliable.

The three setters all look up a dimension by case-insensitive prefix, where the first name starting with the text wins, so an empty string matches the first dimension. Each one writes to the object before it knows whether the lookup succeeded. SetValue assigns m_Value first and then assigns the lookup result straight into Dimension. On a miss it returns false, but the new number is already stored and Dimension is now null. SetDimension has the same problem: it computes the neutral value, then overwrites Dimension with a possibly null result. SetUnit is worse. It replaces Unit unconditionally, and for a non-empty name that matches nothing it leaves Dimension null and still returns true. Every later access to Dimension.Name or ToNeutral on that object then throws.

The fix is the same in all three places. I do the lookup into a local IDimension first, return false if it is null, and only then commit the fields. In SetValue that means m_Value and Dimension are assigned together after the check, and the event still fires only on success. In SetDimension I keep computing the neutral value from the current dimension, but I assign Dimension only once the new one is known, then convert back. In SetUnit I resolve against _Unit rather than the stored Unit, defaulting to _Unit.Dimensions[0] for an empty name. On a miss I return false, and otherwise I assign Unit and Dimension together.

One cost of that default is that Dimensions[0] is now read even when a name is given. A unit with no dimensions would throw where it did not before. Probably every unit carries at least one dimension, but that needs a look. I prefer this to a try/rollback approach because there is nothing to roll back if nothing is written early.

The string parser splits on a single space without trimming. "7 " becomes two tokens, the second empty, so it takes the "has a unit" branch. There the empty name prefix-matches the first dimension, while "7" takes the no-unit branch, so the two inputs disagree. Trimming before the split makes them identical.

A related mismatch exists in the value type without neutral conversion. Its string setter pushes a unit-less number through FromNeutral, while its double overload stores the number directly. I align it so "3" stores 3, matching the overload and the rule that a bare number is taken as given.

CompareTo currently returns Convert.ToInt32 of "difference < 0". That yields 1 when this value is smaller and 0 otherwise, which is inverted and never signals equality or "greater". Returning Math.Sign of the difference gives -1, 0 or 1 with the usual meaning. Math.Sign throws on NaN, so a NaN difference would now raise where it used to return 0. I accept that, since NaN has no meaningful ordering anyway.

Tests should build a unit with GHz and MHz and set a value to 100 MHz. Then SetDimension, SetValue and SetUnit with "dB" must each return false, with the value still 100 and the dimension still MHz. Comparing 100 MHz with 1 GHz must give -1, the reverse must give 1, and a value compared with itself must give 0. A level value without neutral conversion given "3" must hold 3. An end-to-end check should confirm that sending 7 and "7 " to the span input produces the same reply.